The UI test helpers that list a session's open windows sometimes count forms that belong to earlier sessions of the same run. Checks like "only the main window is left" then misfire. Window lookups should cover only the windows of the session under test.

Right now `Session.Windows()` is Shared. It returns every form in `Application.OpenForms` that is visible and has `InvokeRequired` false, so it relies on the calling thread to stand for the session. `OpenForms` holds the forms of every session of the run, and `InvokeRequired` probably cannot be trusted to separate them: it depends on the state of each form's handle and thread, not on which session the form belongs to. Stale windows can therefore leak into checks such as `Windows().Count = 1` in `OpenFile` or the settings and data-file tests.

The session itself knows when it began. I'll take a snapshot of `Application.OpenForms` in `Start`, make `Windows` an instance method, and keep visible forms that are not in that snapshot. The catch is that forms opened by another session after `Start` would still be counted. That is probably fine, since `running` suggests one session at a time. Every caller has to change from `Session.Windows()` to `Windows()` or `s.Windows()`. A test should show that after an earlier session, the count-of-one checks still hold.